In the BackgroundRemover resampling loop, the temporary float `v` is declared once at the top of the method and reused for every channel and pixel. That makes its scope wider than its use. I want it scoped to where each sample is computed, so the loop is easier to read and nothing stale can leak between iterations. Output must stay the same.

The method maps each output pixel back into the source using the scale factors sx and sy. It clamps the neighbour indices at the edges, blends the four BGRA bytes bilinearly for each channel c, and normalises the result to float by dividing by 255.0 and subtracting 0.5. It then writes the value into plane 2 - c of the tensor. Today `v` is declared before the outer `oy` loop, even though it is assigned and consumed entirely within one iteration of the innermost channel loop. Nothing reads it after the loops, so the wide scope does nothing except invite misuse.

I'll declare `v` at its single assignment inside the channel loop and drop the method-level declaration. The arithmetic and the index `(2 - c) * S * S + oy * S + ox` stay untouched, so the tensor contents should be bit-identical. A test could resample a small known BGRA image, including edge pixels where clamping repeats the last row or column, and compare it against tensor values captured before the change.